When the snake enters a bonus and a fragment pickup in the same frame, one of the two gets lost, depending on which trigger fires last. Both should take effect regardless of order. Separately, the snake view should be able to lose its last segment without failing.

Right now the trigger-enter handler assigns Bonus, SnakeFragment and wallCellEnter straight from GetComponent on every collider. A collider that lacks one of those components therefore writes null over a value that an earlier trigger set in the same frame. If the rage bonus and a fragment pickup overlap, whichever enters second wipes out the first. The fix is to keep each field as it is unless the new collider actually carries that component. I prefer that over resetting everything once per frame and merging afterwards, because it is a small local change and the fields already act as per-frame slots. One open question is two colliders carrying the same component type: the later one still wins. I'll leave that alone.

There is a second problem. SetupNewSnakeHead only returns early when the list is empty, yet it then reads fragmentList[1], so removing the last fragment but one probably indexes out of range. Changing the guard to Count < 2 fixes that. The tests need to pin down two things. The fragment-plus-rage case must give "fragments 4" and "rage on" in both trigger orders. A fresh Level's snake must survive two RemoveFragment calls.